Parts of the main form's code are hard to follow. In the filter check, two flags break the naming pattern the others use. In playback, the names say nothing about what they hold. The folder history size is a bare number. Several comments are misleading: they call the pinned folder "titled", misdescribe the shutdown step, or number steps that no longer match the code. I want the names, comments and that limit to say plainly what the code does, with no change in behaviour. The aim is that later fixes to filtering, playback and folder history do not start from a misreading.

The row filter builds one boolean per filter field and rejects the row if any is false. Every flag follows the mch prefix except mcMemo and mcTitle. They work the same way, but the odd spelling makes the final judgment line look as if two different kinds of values are being checked. Renaming them to mchMemo and mchTitle, both in the declarations and in the combined condition, makes the pattern uniform. The logic stays exactly as it is.

In SelectedItemPlay, assoc holds the result of AssocAacIsWindowsMediaPlayer. The name hides its meaning, and that meaning matters, because it decides whether every collected file or only the first is marked as played. I call it aacOpensInMediaPlayer and reword the comment to match. sortKeyList is a SortedList keyed by the grid row index with the full path as value. It keeps the files in row order and is handed to PlayAacFile. pathByRowIndex says that directly. The circled-number section markers and the "Drive connection check" header no longer describe the steps well, so I drop them and keep a plain "Play only when above conditions are met" comment.

The folder history rebuild counts entries in pinIndex, although it has nothing to do with pinning. It counts the selFolder entries the loop walks through, so folderCount is the honest name. The cap uses a literal 11 in three places: the comparison and both RemoveRange arguments. I tie all three to SEL_FOLDER_MAX on VmmApIniFileData.DISP_INFO, next to DISP_NUM_MAX, which other places in the form code are moving to instead of a literal 4. I still need to confirm that the value is 11 so the trimming behaves the same. Whether it should live there depends on how selFolder is sized. Keeping the literal would leave the loop and the ini storage free to drift apart.

One point needs a look and should not be glossed over. RemoveRange trims regList using a count taken from the source entries, not regList's own length. The comment says entries after the first empty string are ignored. Whether folderCount can exceed regList.Count therefore depends on how the loop leaves after the gap. Renaming keeps that relationship exactly as it is. I am not changing it here, but it is worth checking separately.

The remaining changes are comment-only. In the pinned-folder display, "Change display to 'titled'" and "Title" describe something else. The code sets the Pin image, switches the tooltip and context items, and prefixes the entry with the Pushpin text, so the comments should say it shows the pinned state and marks the entry as pinned. In FormClosedProcess, "Always storage terminate thread" becomes "Stop the always-download thread", which is what AlwaysDownload.Instance.Stop followed by the wait loop does. The same kind of tidying is happening in other files: download_cb is becoming downloadFolder, n is becoming customViewNumber, and the context menu comments are being corrected. This file should read consistently with them.

Since nothing should behave differently, tests should pin down the current behaviour. Filtering with memo and title filters on and off should hide and show the same rows. Playing several selected messages should pass the paths in row order. Only the first should be marked played when .aac is not associated with Windows Media Player, and all of them when it is. Folder history should be capped at the same size, with entry 0 kept even when empty. Closing the form should still stop the always-download thread before continuing.